The JSON tree's search and lazy-child browsing have no test pinning their behaviour, so a regression in how matches are found, how paths are written, or how the hit limit and case option work would go unnoticed. I want a test that checks search results against a small nested document, so the tree view keeps finding and revealing the right nodes.

As I understand it, JsonTree.Parse already builds a tree whose nodes expose Children, GetChildren with an offset and count, Path in bracket notation, Preview and ChildCount. Search takes a query, a case-sensitive flag, a hit limit and a Work token, and returns Hits plus a Truncated flag. Each hit carries a Path, a MatchKey flag and a Route that NodeAt resolves. The existing tests in this class seem to cover parse errors with line and column, not navigation or search, so I only need a new test here.

I'll use one small document with a nested object, an array of objects and a string array. The test should pin the quoted-key and index path format, the "2 items" preview and the child count for the array. It should check that a differently cased query matches key names in document order and sets MatchKey. It should check that an array string value is found and resolves back to the same value through its Route, that case-sensitive mode rejects the wrong case, and that a limit of 2 on a common letter reports truncation.